The camera push and fire script carries some noise that makes it harder to read. The prefab spawning code casts results it does not need to cast. The spawn-enemy block names its local result after the spawner field, so readers can confuse the returned Enemy with the spawner itself. Tidy both without changing behaviour.

Both fire paths spawn the projectile with Instantiate and then cast the result with (GameObject). That happens for the forward spawn at 5 units ahead and for the fistFireTransform spawn. firePrefab is probably declared as a GameObject, so the generic Instantiate overload already returns GameObject and the cast is redundant. Dropping it leaves the positions, rotations and velocity assignment exactly as they are. I need to check that firePrefab really is typed as GameObject and not Object. If it is Object, the cast is still needed, because firedPrefab must be a GameObject for GetComponentsInChildren and GetComponent to work.

In the spawn block, the local Enemy is called enemySpawner. It is assigned from this.enemySpawner.SpawnEnemy, so the local shadows the field, which is why the call needs the explicit this. A name like spawnedEnemy says what the value is. It also stops any later line from quietly using the local when it means the field. I still need to look for uses of the local further down that block and rename them too. Any remaining bare enemySpawner there should be checked on purpose, because after the rename it refers to the field.

There is no new behaviour to test. The checks are that the project compiles, that both fire modes still launch prefabs with the same velocity, and that enemies still spawn at the hit point.